Heal and buff skills currently cannot be told apart from damaging skills when it comes to leaving a mark (a hit effect) on what they reach. Callers need a single, consistent way to ask whether a skill's action type is a heal or a buff, so those skills show no hit mark.

AttackHelper already has small one-line predicates such as IsTrackableGroup and CanAttack. Nothing there answers whether a skill should leave a hit effect, though. Without that, every place that spawns hit effects has to inspect m_AIRecord.m_SkillActionType itself, or it marks heals and buffs like attacks. The rule is simple: a skill whose action type is AISkillActionType.Heal or AISkillActionType.Buff leaves no mark. All other action types keep the current behaviour. I'm putting this in a static helper that takes the AISkill, next to the other predicates, so the rule lives in one place. The alternative is a flag on the skill record, but the action type already carries this information.

The callers that create hit effects are in other files. Each one still needs a look to check that it consults this helper. A test should confirm that Heal and Buff return true and that damaging action types return false.